The navigation-parameter handlers across the planned-maintenance view models name the incoming dictionary inconsistently and generically as "dictionary", which says nothing about its role. Give that variable one consistent, descriptive name that shows it holds navigation parameters, so the handlers read alike, without changing any behaviour.

In this handler the parameter is checked to be a Dictionary<string, object>, cast with "as" into a local called dictionary, null-checked, and then read for "SelectedVessel" and "ParentId". The indexer throws if either key is missing. A "SelectedVessel" value of another type leaves _selectedVessel null, and the vessel id then stays as it was. The name dictionary only repeats the type. A similar pattern, with the same generic name, appears in the other pending-request handler, the spares Refresh, the reschedule work order handler and TransformFromDictionaryToNavigationParameter, so I'm renaming it to parameters in all of them together.

This is a pure rename. I'm not removing the redundant "is" check followed by "as", and I'm not switching to TryGetValue. The second would change behaviour: today a missing key throws, and a mismatched type yields null. I'm also keeping the explanatory comments, since they still describe what the code does. There is nothing new to test. The existing tests of these handlers should pass unchanged, and a build confirms that no stray reference to the old name is left.